While a GPS or flash operation is running with its progress bar showing, clicking another tab still lets the switch begin, and the app then has to force the view back. The tab change should simply be refused, so the user stays on the tab running the operation.

Right now the handler only reacts after the user picks a tab. If progressBarGPS is visible it sets tabControl.SelectedIndex to 1, and if progressBarFlash is visible it sets it to 3. The flash check runs second, so it wins when both bars show. Nothing tells the control to drop the user's choice. The selection is pushed back only by assigning the index again. That is probably why the other tab can flicker, or its events can fire, before the switch is undone. The handler has an e.Cancel, so it is probably a cancellable Selecting-style event, and the clean fix is to set it.

I set e.Cancel = true next to each index assignment and keep the assignments, so the owning tab is still forced on top when both bars are visible. One thing still needs a look: does assigning SelectedIndex inside this handler re-enter it? A test should click away while each bar shows and check that the selected index stays at 1 or 3, with 3 when both show.